Many source files carry long blocks of using directives for namespaces they no longer reference, such as the old framework, DML, SQL phrase generator and command namespaces. This clutters the headers, hides real dependencies and makes later refactoring harder. Each file should import only the namespaces it actually uses.

The header of this entity file, which sits in Fenvolia.cSupport.Entities.Generated, imports a long list of namespaces: Fenvolia.Logs, DataIntegration, DataAccess, SharedInterfaces, DomainCatalog and its Dml sub-namespace, BusinessEntitiesFramework, SqlPhraseGenerator, and several cSupport framework, cache notification, Dml, dataset and domain catalog namespaces. The body probably resolves its types only through System, System.Data.SqlClient, Fenvolia, the cSupport Entities, LoadSpans and Services namespaces, cSupport itself, and cSupport.Web. So I trim the header to those and leave the namespace declaration and body as they are. The same header appears in sibling generated files, and similar blocks appear in pages and load-span classes, so I clean those in the same pass rather than file by file.

The main risk is removing a namespace that still supplies an extension method or a type used only in an attribute. A successful build of the whole solution is the check that matters, because behaviour should not change at all. The tooling's unused-import warnings should also come back clean for these files afterwards.